The mission manager no longer builds against the shared game definitions. Those definitions now use new member names: monster types, combat results, combatant types, reward types and mission event types. The verify-reply command and the utility helpers also now have to be reached through their own namespaces. This file still uses the old names, so the client fails to build. The file needs to use the current names with its behaviour unchanged. Boss, normal and event steps must still be told apart, wins detected, rage carried over and goddess-tear rewards listed.

Right now this file refers to the shared enums by their old member names. It uses MonsterType.kBoss, kNormal and kPandora, and CombatResult.Challenger. It uses CombatantType.kSelf and kPet, RewardType.kTearOfGoddess and MissionEventType.kBattle. It also names MissionCombatVerifyResult and Utils without qualification. The shared definitions have moved on, so none of these resolve any more. The sibling files are being moved to the same names: CombatResult.AttackerWin in elite missions, Base.Utils in dragon and god trial, and Command.*VerifyResult for the verify replies. This file has to follow or the client will not compile.

Most of this is a one-to-one rename: kBoss to Boss, kNormal to Normal, kSelf to Character, kPet to Pet, and kTearOfGoddess to TearOfGoddess. Two renames need more care than spelling. First, kPandora becomes MonsterType.Special. GetMonsterType returns it when the current character's step is an event step. The three factor switches and the level switch then send that case to the Pandora* config fields. Those field names stay as they are, so Special must keep picking PandoraLevel, PandoraStarLevelFactor, PandoraAttackAdjustFactor and PandoraHpAdjustFactor. Second, the check in the step-has-enemies method moves from MissionEventType.kBattle to MissionEventType.Pandora. I am treating the battle event as the one now called Pandora. I should confirm that in the enum before relying on it, because choosing the wrong member would quietly stop event steps from counting as combat steps.

CombatResult.Challenger becomes AttackerWin in two places. One is the verify handler that fires OnMissionCombatSuccess. The other is the early return in the rage carry-over, which gives back an empty dictionary unless the attacker won. In both, the meaning I need is "the player's side won", and AttackerWin is the value the elite mission code now checks for too. Mission combat has no escape branch like the titan code's AttackerLeave, so nothing here needs to handle that case.

For the type names, I could add using directives or aliases at the top of the file instead of qualifying each use. Qualifying at the call site with Command.MissionCombatVerifyResult and Base.Utils.RemoveSuffixNumbers is what the other managers are doing. An unqualified Utils is probably ambiguous between the client and base namespaces, and a file-level using could just bring that ambiguity back. Keeping all the files in the same style also makes the next sweep easier. The constructor subscription only changes its qualifier; where and how it subscribes stays exactly as it is.

Beyond this file, other files touched by the same renames must also be updated to the new enum and helper names, or the build will still fail. Known ones are the elite mission, titan, dragon, god trial and character files, and there are probably more callers of these enums elsewhere in the client. I will search for any leftover k-prefixed members and unqualified Utils before calling it done.

A test should pin down behaviour, not names. GetMonsterType should return Boss on missionMap.BossStep, Normal on other configured steps and on unknown stage/step pairs, and Special on event steps. The level and factor lookups should pick the Boss, Normal and Pandora config values for each type. The isBoss flag still chooses between boss and normal values under Boss. The verify handler should invoke OnMissionCombatSuccess only when the result is AttackerWin and verifyResult is true. The rage update should record only Character and Pet attackers, with dead ones at zero rage. The reward list should include TearOfGoddess exactly when Formulas.HasTearOfGoddess(stage) is true.